The bomb behaviour script still starts its coroutines with the obsolete `StartCoroutine_Auto`. Its explosion routines also walk each explosion's children through UnityScript and Boo runtime helpers instead of plain C#. This ties the script to those extra libraries, brings obsolete-API warnings, and makes the coroutines hard to read.

I want the script written as ordinary idiomatic C# against the standard Unity API, with no change to gameplay:
- the warm-up still fires every pooled splash once, 0.1 s apart;
- explosions still push their root layer onto their children one frame after they spawn;
- the same messages are still sent before the bomb is destroyed.

Today `BombHits` starts every coroutine with `base.StartCoroutine_Auto`. That covers the splash warm-up in `TestFire`, the water and other-water hits, the net, land and dam impacts, and the fuse-driven `Explode`. Four routines each spawn `explosionPrefab`, read its layer, wait one frame and then copy that layer onto every child. These are `Explode`, `hitWater` (the too-hard branch), `hitOtherWater` and `explodeBomb`. They walk the children by hand. They call `UnityScript.Lang.UnityRuntimeServices.GetEnumerator`, cast or coerce each item to `Transform` through `Boo.Lang.Runtime.RuntimeServices.Coerce`, and call `UnityRuntimeServices.Update` after each assignment. That is a lot of machinery for a one-line loop, and it makes the script depend on two runtime libraries for no real gain.

The fix is mechanical. I'll replace `StartCoroutine_Auto` with `StartCoroutine`, which takes the same `IEnumerator` and starts the routine the same way. I'll replace each hand-rolled enumerator block with `foreach (Transform child in exp)`. A `Transform` enumerates its direct children, and `foreach` with a typed loop variable does the cast itself. I could instead loop over `childCount` with `GetChild`. But `foreach` reads closest to what the code already means, and it keeps the four copies identical to each other.

Some edge cases are worth checking:
- The Coerce branch only runs when an item is not already a `Transform`. A `Transform`'s enumerator should only ever yield `Transform`s, so that branch should never fire, and the implicit cast in `foreach` is equivalent.
- The `Update(enumerator, child)` call appears to write the loop variable back into the enumerator. `child` is a reference whose identity never changes, so dropping it should change nothing.
- Nothing in the loops adds or removes children, so enumerating while assigning layers is fine.
- The one-frame `yield return null` before the loop stays where it is, so the timing of the layer copy does not move.

I'll also tidy the coroutine bodies. `TestFire`'s manual `while` counter becomes a `for` loop over `magazine.Length`. It keeps `FireSplash(1f)` followed by a 0.1-second wait on every pass, so the number of shots and their spacing stay the same. The trailing `yield break` statements at the ends of `TestFire`, `Explode`, `hitOtherWater`, `explodeBomb`, the routine that sets `canBlowupPlane` and the one that ends with the spin-boost `AddForce` are redundant, so they go. In `Explode` the existing comment already notes that destroying the object stops its coroutines. I'll leave `DestroyObject`, the `SendMessageUpwards` calls and their ordering untouched.

After this, no code in this class refers to the UnityScript or Boo runtime helpers. Whether the project still needs those assemblies for other scripts is worth a separate look before anyone removes them. No other code file needs to change, because every public signature here stays the same.

A test should pin down observable behaviour rather than implementation:
- After warm-up, `FireSplash` has run exactly `magazine.Length` times, roughly 0.1 s apart.
- For each explosion path, every direct child of the spawned explosion ends up on the root's layer after the first frame.
- The expected message (`BombHitWaterTooHard`, `BombHitNet`, `BombHitLand`, `BombHitDamTooHard` or `BombSunk`) reaches the parent.
- The bomb object is destroyed afterwards.

A check that the script compiles without obsolete-API warnings is also worth having.